The game test fixture's waitFor times out purely on wall-clock time. On a slow machine, where frames take longer than the game allows for, the game's own timers fall behind real time. Waits for timer-driven events, such as trophy popups that each stay on screen for several seconds, then fail with "timed out" even though the game is working correctly. A wait should time out only once the allowed seconds have passed both in real time and in the game's own counted time. That keeps the suite reliable on slow hardware.

Right now waitFor computes an end DateTime from DateTime.Now plus the given seconds. It polls the condition on the game thread every 20 ms and asserts "timed out" as soon as the wall clock passes that end. The game does not advance its timers by wall time, though. Its per-frame step is clamped to 50 ms, as XNAMain clamps it. When a frame takes longer than that, game time runs slower than the clock, so a popup that lasts 7 game seconds can take far longer in real seconds, and the wait gives up too early.

I want to measure game time the same way the game does. A small GameComponent added to XNAMain.instance.Components can sum each Update's ElapsedGameTime, with every step clamped to 0.05 s. I register it on the game thread once the fixture has reached the menu. waitFor then records a game-time deadline next to the wall-clock one, and fails only when both have passed. I considered simply raising the timeouts, but that slows down real failures on fast machines and still isn't a guarantee on slow ones. Counting frames instead would ignore the clamp. The clock may be null during the fixture's own startup waits, so in that case waitFor has to fall back to the wall clock alone. Every read of the clock goes through onGame so it stays on the game thread.

A test that waits for queued trophy popups to clear should pass on a slow machine. Its timeout should allow about 7 s per queued popup plus some slack.